When the script CSV is saved with Windows line endings, the last language column of every row carries a stray carriage return. Text in that language then shows up with an invisible trailing character, and comparisons against it fail. Rows should load cleanly whichever line-ending style the file uses.

The loader reads the Script text asset as UTF-8 and splits it on the newline character alone. Each row is then split on commas. A CRLF file therefore leaves a '\r' at the end of every row, and that character ends up inside the last cell. The existing comment even admits this. The id in column 0 is unaffected, but the final language string of every entry is quietly corrupted.

I could switch to splitting on "\r\n" or use a string-array Split. Trimming each row with TrimEnd('\r') before splitting on commas is simpler, though, and it handles LF-only, CRLF, and mixed files alike. The row.Length <= 1 guard still runs on the untrimmed row. A row that is only "\r" is length 1, so it is skipped already. Blank-line handling should therefore stay the same. I'll update the comment to match. A test should load a CRLF-encoded sample and assert that the last column contains no '\r' and equals the plain string.